Background objects sometimes appear at the wrong horizontal spot when they spawn, because spawning can use screen edges from a previous frame, or unset ones on the very first spawn. A related background element also loses its horizontal scale each frame. Objects should enter from the current screen edges and keep their horizontal scale.

In the update loop I add Time.deltaTime to time. Once time reaches spawnInterval, the loop spawns and then calls RandomizeSpawnInterval. Only after that does it recompute screenLeft and screenRight through cam.cam.ViewportToWorldPoint at the near clip plane. The spawn step probably places new objects relative to those edges, so it reads last frame's values, or the fields' defaults if a spawn fires on the first update. If the camera moved or the view was resized in between, new objects start offset. I'll compute both edges at the top of the update, right after advancing time. That way the spawn branch and the later loop over backgroundObjects, which runs backwards so it can remove entries, both use the same fresh values. Caching the edges elsewhere would just bring the staleness back.

In the vertical parallax code, GetPercentageVerticalParallax forces localScale.x to 1 every call, which wipes out any horizontal scale or flip set elsewhere. I'll keep the current x and still set y from the Screen.height / 32f versus SpriteRenderer.size.y check. A test should spawn on the first frame and again after moving the camera, and check that the object sits at the current edge. It should also check that a flipped x scale survives the parallax update.